The Front Door message converters should cope with properties they don't know about. When such a property's value is a nested object or array, the converter should skip all of it, flag it once as an unhandled property, and still read the known fields that follow at every level of nesting. Nothing pins this behaviour down today. A regression could make a converter stop early or read a nested value as a sibling field, and that would silently drop real data such as deck lists, inbox letters and inventory changes.

The existing tests for `P018FrontDoor.Converters` feed in well-formed messages whose properties are all known, and then check the serialized line each converter gives back. Each converter probably walks the JSON by hand and logs "parsing error, unhandled property" when it meets a name it doesn't recognise. The risky part is what it does next. The whole value has to be skipped, including any nested objects and arrays. If only one token is skipped, the reader is left inside the value and the next known field gets mis-parsed or lost. I want a test that makes this contract hard to break, and I'm not changing any converter code.

I'll build one input that covers three converters at once: `GetAllPreconDecksResponseV2`, `Letter` and `InventoryInfo`. I'll put unknown properties at the top level and also inside nested objects such as deck `Summary`, `Deck`, letter `Content`, inventory `Changes` and `GrantedCards`. Their values vary: scalars, nested objects, and arrays that mix numbers with objects (`Tier: [1, {"Rank": 2}]`). Each one sits before a known field, so skipping it wrongly would show up right away. I'll check that `CacheVersion`, the deck `Name` and `MainDeck`, the letter's `CreatedDate` and `Title`, and `InventoryGold`, `GrpId` and `Gold` all come through. The precon summary line will also show the default zero GUID for `DeckId`, because that field is never supplied.

The count of warnings matters too. There are nine unknown properties: Flavor, Rating, Art, Deck Weight, Priority, Meta, the inventory Tier, the change Weight and Shiny. I'll assert exactly nine "unhandled property" lines. That catches a converter that warns on the inner keys of a skipped value, and also one that silently swallows an unknown property.